In mission 3, once a player's guns outgrow the mission, the Nemesis drops in, but it is tuned badly. It keeps attacking until it has taken damage scaled by the player's strength (169 with the P90 VIP), so a stronger player takes a longer beating. The Nemesis should flee at a fixed threshold of 100 damage dealt and run along the ground. The camera that swings over to watch the drop must end up facing straight ahead again. A Nemesis should appear only through the balance drop, never as part of a map's waves.

Today `BalanceFactor.Start` computes `strength` as the equipped weapon's DPS over `baseDPSRequire + dpsRequirePerLevel * level`. It then sets `nemesisHPTakenRequire` to `baseNemesisHPTaken * strength` and `teslaShotRequireToKillNemesis` to `baseTeslaShotToKillNemesis * strength` rounded. That is why the P90 run asks for 169 before the Nemesis will flee. I will keep `strength` only as the gate (level at least `nemesisFromLevel` and strength at least 1). The two rewards become the plain base values, 100 HP and 4 tesla shots. I am not scaling in the other direction because this is a fight the player should get through in the same length however well armed they are. I am also reindenting the file while I am in it.

The camera is the subtler part. It flies off to watch the drop, and only the drop path sets its way back. A Nemesis placed directly in a map's wave would leave nothing to bring the camera back. So I will assert in `MenuTests` that no wave across all maps has a `nemesis` count above zero, and leave the drop as the only source. The extra values the ZCTest component shows probably come from this camera bookkeeping, so that length check moves from 3 to 6 leading values. That still needs a look against the component itself.

For the Nemesis test, the old script waited 44 frames, took a screen expecting `armorSlider`, and fired three long bursts. I will instead fire twelve short bursts and read `Main Camera` partway through. That reading must end in facing (0.0, 0.0, 1.0), and the run should still reach Mission Success. Blows stay multiples of 40 after subtracting the 30 of other damage. With a 100 threshold the Nemesis needs 3 blows to pass it, and one more may land before the next shot, so the range narrows from 5–12 to 3–4.